Polylines in the canvas editor have no way to delete a single vertex, so a misplaced point means redrawing the whole shape. Users need to remove individual points. Removal must never reduce a shape to something degenerate: an open line needs at least two points, and a closed shape needs at least three.

PolylineItem holds its vertices in Points, alongside an IsClosed flag. It already funnels every change to its geometry through SetPoints(points, IsClosed), so that is the path a removal should take too. Adding or moving a vertex can't make the shape degenerate, but removing one can. Below two points an open chain has no segment for Segments() to yield. Below three points a closed ring collapses to a line. The minimum has to depend on IsClosed, and the item is the right place to enforce it rather than each caller.

I'll build the new array without the index and pass it through SetPoints, keeping IsClosed unchanged. I'll return a bool instead of throwing, so editor handlers can simply ignore a refused delete. An index that is out of range, negative or at or past Count, also returns false. Tests should check the exact thresholds: an open item with two points, a closed item with three, and the first and last indices. The UI wiring still needs a look.